Several UI tests in the suite repeat the same boilerplate. Some create a temporary working folder so that cset.kjm is read and written in isolation, then restore the previous folder and delete the temp one. Others fill in and confirm the settings dialog to connect to a local test server. These blocks have been pasted into each test that needs them, which makes the tests long and makes it easy for one copy to drift. The goal is to share this setup so each test states only what it checks, while behaving exactly as it does today.

The settings test in JobTests currently handles its own working folder. It builds a random path under the temp folder, creates it, saves the current directory and switches into it. It then writes a six-line cset.kjm, drives Form1 and formSettings through UI.Run, and checks the saved file. A Finally block restores the old directory and deletes the folder recursively. SettingsFileWithoutIdentLine_TurnsIdentOn in ConnectionRuleTests carries the same Try/Finally block almost word for word. The tests share nothing, so each one repeats about ten lines of plumbing.

The same duplication shows up in connecting. Session.New and the error test in ConnectionRuleTests both set up a WhenOpen handler that fills server 127.0.0.1, port and the ident checkbox, then presses butOkay. Both click the first menu item and look up the cmdLog window. Because these copies are separate, a change to the settings dialog has to be fixed in several places.

I plan to add a helper to the UI module that takes an Action and runs it inside a fresh folder. The body runs inside a Try, so the Finally that restores the directory and deletes the folder always executes, even when an assertion throws. That keeps the current guarantee that a failing test leaves behind neither a stray current directory nor a temp folder. I also want a Connect function that does the settings-dialog dance and returns the cmdLog, so Session.New and the error test can each call it in one line. A base class or an xUnit fixture would also remove the duplication. But the tests are plain Subs that already call UI.Run, so a callback helper fits the existing style and puts the folder's lifetime right where it is used.

There is one difference to check. The error test currently leaves the nickname and username alone and sets only server, port and ident. Going through Connect, it will also set the nickname to "me" and the username to "meuser". That test only waits for "Error: " in the log, so the extra fields shouldn't matter, but I want to confirm it still passes. Session also passes its own nick and ident, and Connect keeps the same order of field assignments, so its behaviour should be the same as before.

The rest is mechanical. The JobTests body moves inside the lambda unchanged, including the check of File.ReadAllLines after UI.Run returns. That check must stay inside the callback because the folder is deleted as soon as the body returns. The same applies to the ident test. Indentation gets deeper, but the logic does not change. I should probably scan the test project for any other copies of the temp-folder pattern to convert at the same time.

No new behaviour is being tested. The existing assertions stay the same and should pass as before: the loaded values, the "Settings saved." message, no cmdLog after Cancel, the menu still enabled, and the rewritten file ending in "0". If someone wants to check the helper itself, a quick test could confirm that the current directory is restored and the folder is gone after the body throws.